The price-calculation code does not build, which blocks the new test suite for final price calculation (price group, then discounts, reductions, fixed prices, currencies). One method declares the same local, `cena2`, in a nested block and again in the enclosing scope, and the reduction path still calls `CloneWithNewPrice` in the old form. I want the code to compile and behave as before: a reduction converts the amount into the price's currency, subtracts it from net, rounds to the price accuracy and keeps the currency, with gross following net.

Right now the reduction branch converts `delta` into the price's currency with `ConvertValueBetweenCurrencies`. It then calls `CloneWithNewPrice` with a net selector and a named `newCurrency` argument. `CloneWithNewPrice` is changing in another file. It probably now takes a second selector, for gross, and its currency parameter is now named `newCurrencyId`, so the old call no longer binds. I pass `null` for the gross selector rather than computing gross myself. That way net stays the single exact value and gross is probably derived from it through the VAT rate, the way a net-exact price does. I keep the currency selector returning the same `CurrencyId`. I still need to check what a null gross selector actually does inside `CloneWithNewPrice`.

The second problem is plain C# scoping. The method declares `var cena2` inside the nested `if` for a price-group discount and declares it again at method level for the fixed-value case. C# rejects that, because a local's scope is the whole enclosing block. I could rename one of them, but both play the same role: the price the discount points at, later converted with `CloneWithNewCurrency`. So I declare a single `PriceWithPriceGroup cena2` at the top of the method and assign it on both paths. The early `return` in the first branch keeps the two assignments from meeting.

Tests should pin down the visible outcomes. A 15 reduction in currency 1 on a 100 net price should give 85 net, 104.55 gross and a 15 percent discount. The same reduction in currency 2 should give 40 net, which checks the currency conversion. The fixed-price cases with and without `ShouldReturnNonZeroDiscountForNonPercentDiscountType` should confirm that the restructured `cena2` path still yields the same before and after prices.